The summer compensation parameters in this product database file (the on/off switch, the lower entry and upper exit temperatures, and the two setpoint offsets) declare parameter types that don't match how the same settings are classified in the other product definitions. The yes/no switch should be typed as a plain enumeration, and the four temperature and offset values as plain constant values. Everything else about each parameter should stay exactly as it is: its number, range, default and label. That way every product describes these settings the same way and tooling reading the database treats them uniformly.

Each nested parameter class in this file sets itself up in its private constructor. It stores the parent parameter and then makes one Initialize call with a numeric identifier, an address attribute cast from 0, two range-like values, a default, a ParameterType, the matching variable's Create(), and a label text key. Par_CF2_SommerKompensation (153) passes PDBEnums.ParameterType.CF2_Enumerated1 with the yes/no variable. Par_EinstiegSommerKompensation (223), Par_OffsetEinstiegSommerKompensation (225), Par_AusstiegSommerKompensation (224) and Par_OffsetAusstiegSommerKompensation (226) all pass CF2_Float16. Their sixth arguments are 21, 0, 32 and 60.

The problem is the classification, not the values. The other product files that describe these same settings are moving to a small shared vocabulary of types. The summer compensation switch becomes ParameterType.ENUM there. The signed temperature values and the fancoil stage values become V_CONST, and the pages that only group children become V_PAGE. Some of those definitions use the same identifiers and label keys as here (153, 223, 225, "Text_Sommerkompensation"). If this file keeps its own CF2_* names, any code that branches on ParameterType would treat identical settings differently depending on the product. So I'm switching 153 to ENUM and the four numeric ones to V_CONST.

I considered keeping a product-specific type and mapping it somewhere downstream. The other definitions point the other way, though: they drop their own variants (UnsignedByte, SignedByte, Enumeration, ParameterRefRef, ParCfg) instead of translating them. Matching that is simpler and leaves no mapping table to keep in sync. I also considered splitting signed from unsigned numeric types. But the others fold SignedByte and UnsignedByte values alike into V_CONST, so the sign and range information has to come from the variable object. That probably holds here too, since each Initialize call already receives its variable's Create().

The address attribute here is already the literal (PDBEnums.AddressAttribute)0, while the other files are rewriting theirs to AddressAttribute.None. That 0 probably corresponds to None, and I should confirm this against the enum definition before treating the two as equivalent. I'm not changing it in this task. The inline comments above these calls still name CF2_Enumerated1 and CF2_Float16 and will describe the old types. They need a look so they don't mislead the next reader. The remark on the exit temperature that nothing checks it stays above the entry temperature is a separate concern and is outside this reclassification.

Beyond this file, I still need to check that ENUM and V_CONST exist in PDBEnums.ParameterType. Then I need to search the rest of the project for anything that switches on CF2_Enumerated1 or CF2_Float16. If those cases only served these parameters, they would become dead or fall through to a default branch. Other product files not yet covered probably need the same treatment for consistency.

A test should build each of the five summer compensation parameters through its static Create. It should assert that ParameterType is ENUM for 153 and V_CONST for 223, 224, 225 and 226. It should also pin everything that must not move: the identifiers, the range arguments (1/2 for the switch, 1/255 for the others), the defaults 0, 21, 0, 32 and 60, the variable types, and the label keys. A cross-product check that the same identifier and label key resolves to the same ParameterType in every definition would catch future drift.